When the item shop modal opens and the item list request fails with a system error, the error dialog offers a retry. Today that retry only refetches the list and never builds the shop, and the modal has already closed. Retry should bring up a populated shop, and cancel should close it.

Right now IInitialize runs IItemShopAPI first. If result_ItemShop is null or its status is not 0, it calls HideModal and stops. IItemShopAPI passes the error dialog a retry of () => this.ItemShopAPI() and no cancel action. So on status 1 (system error) the modal closes straight away. A retry only refreshes the list and never runs the setup that comes after the fetch. The cause is that the retry does not know the caller's full flow. I'll have IItemShopAPI take optional retry and cancel actions and default to the old ItemShopAPI retry, so other callers keep today's behaviour. IInitialize passes a retry that starts IInitialize again with the same modaltext, accepttext and accept, and a cancel of HideModal.

In IInitialize, status 1 must not hide the modal, because the error dialog now decides what happens. A null result or any other non-zero status still hides it. Retry restarts the whole initializer, so no half-built state carries over. A test should answer the request with a system error, press retry, and check that the first item row shows "AP回復(ダイヤ)".